PaymentRecord exposes several opaque members whose names say nothing (gxo, gxp, gxq, gxr, gxs). Some are overloaded for unrelated fields, so call sites like the sales payment flow are hard to read and easy to get wrong. Callers should use clearly named setters and getters.

Today PaymentRecord has two naming schemes. There are readable methods like SetTutar, SetAciklama and SetOdemeTipi, and next to them a set of cryptic ones. Three of the cryptic ones just forward to the readable methods: gxo calls SetTutar, the string gxr calls SetAciklama, and gxs calls SetOdemeTipi. The worst is gxp, which is overloaded. With a string it sets BirinciOdemeTipi, and with a decimal it sets IkinciTutar, so only the argument type decides which field gets written. gxr is overloaded the same way, as both the setter and the getter for Aciklama. In SalesForm, mixing up firstType and secondAmount would still compile but write the wrong field.

I'll delete the forwarding aliases so callers use SetTutar, SetAciklama and SetOdemeTipi directly. The members that have no readable twin get proper names: SetBirinciOdemeTipi, SetIkinciOdemeTipi, SetIkinciTutar and GetAciklama. Renaming every alias one for one would have kept duplicate entry points for the same fields. The payment block in SalesForm and CustomerTests both use the old names and need updating. Other callers probably exist and still need a search. A test should check that each setter writes its own field and that GetAciklama returns the text set by SetAciklama.